The command-definition code picks which CREATE_INV*_COMMAND macro form a definition uses by comparing against bare numbers (5, 8, 9, 10, 13) spread across several files. That is hard to read and easy to get out of step. Each form should be identified by a single shared name so parsing, code generation and the list UI all agree.

Right now the parser switches on `found.Count`, the number of matched subitems, and sends 5 to `ParseCreateInvCommandShort`, 9 to `ParseCreateInvCommand`, 8 to `ParseCreateInv6Command`, 10 to `ParseCreateInv8Command` and 13 to `ParseCreateInv9Command`. The only thing tying each number to its macro is a trailing comment. The same literals come back in the definition class's `defType` default, in its header and macro generation switches, and in the list view, which tests `defType != 8` to colour old-style rows peach. If one of those sites gets a number wrong, it silently picks the wrong form. So I am giving each count a named constant on `InvVC6CmdDefs` (for example `CREATE_INV6_COMMAND_subitems`) and replacing every literal with it.

C# case labels have to be compile-time constants, so these need to be `const int` and not readonly fields. An enum would also force casts, because `found.Count` is an int. The values must match the old numbers exactly so behaviour stays the same. A test should parse one sample of each macro form and check that the right Parse method runs and that the macro regenerates unchanged.